When a DataBar Stacked Omnidirectional symbol carries a composite, the human-readable text and the evaluation notice under it are drawn in the wrong place. They should keep their usual position under the symbol's own rows and only move down by the height the composite adds.

LayoutElements always sets stackedOffset from the stacked DataBar Expanded geometry: BarTop(), expandedRowCount rows of barHeight2, the gaps between rows, a module and scaledModuleWidth. That value only has meaning for DatabarExpanded. For every other form, whose text is placed under their own rows, stackedOffset still gets a leftover number. In the stacked omnidirectional composite case, that number probably leaks into where the text is drawn, so the text stops following its rows. The plain fix is to make stackedOffset 0 for anything that is not DatabarExpanded, because the rest of the code already positions that text itself. I will keep the Expanded formula exactly as it is and update the doc comment to state the 0 case.

The test should compare a Stacked Omnidirectional symbol with and without "(21)ABC123". Every dark band after the first should match between the two images, shifted down by exactly the difference in image height.